When the app is paused with a popup open, the popup is destroyed and the queue cleared, but the popup blocker and pointer input blocker stay up after resume. That leaves the screen dimmed and input blocked. After the resume, no blocker should remain.

Today this command's ExecuteMethod checks whether _UISystemModel.ActivePopupInstance is non-null. If it is, it calls _UISystemUtils.DestroyPopup() and then ClearPopupsQueue(). Nothing in it touches the scene-level blockers. The normal hide path probably brings down PopupBlocker and the PointerInputBlocker when the last popup goes away. This forced teardown skips that path, so both blockers outlive the popup. I inject IUISceneObjectsModel and, inside the same guard, hide PopupBlocker and deactivate PointerInputBlocker. I keep it inside the guard so the command stays a no-op when no popup is active.

I could route this through the regular hide sequence instead. That would bring in animations and queue advancement, which don't fit a pause, and I clear the queue anyway, so there is no next popup to keep blockers up for. I still need to check that DestroyPopup itself doesn't already hide them. A test should open a popup, pause, resume after some frames, and assert that no active "PopupBlocker" remains.